There are three problems to fix. First, when the device UI language is Korean, the package screen should show the first pack's name as "정규 팩". Second, on an Android phone, lifting the finger after the winning touch must not complete the puzzle a second time. Today that can replay the success sound and bring back the completion popup after the player has closed it. Third, a pack-file game that lists areas but has no links must keep its areas.

The first part is the flow back from package selection to the start screen. I want to check that the pack names follow CultureInfo.CurrentUICulture. My test saves the current culture, switches it to ko-KR, restarts, clicks "씬_스타트에서패키지로" and expects "정규 팩" in Packages()[0].packName.text. It restores the culture in a finally block so later tests are unaffected. The name lookup that has to read the UI culture still needs a look.

For the phone case, the completion check probably runs on the winning touch and then runs again on the touch release. That second run replays connectCompleteSuccessSound and reopens PopupCompleteObj. I would rather guard the completion so it fires once per solve than special-case Android in the input code. The test starts with RuntimePlatform.Android, drags the solution, and records the sound count. It then closes the popup and waits 2 seconds. It asserts that the popup stays inactive and the count is unchanged. For the pack loader, a game line whose link part is just "0" should still fill ListNum_ with the areas 1, 4, 16, 13. That needs its own assertion in the pack-file tests.